Fade events to the HUD menu are built with different wrapper types at different call sites. This file uses one kind, and another file uses a Pair. The menu should get one consistent payload shape for the fade frame count, so FADE_IN and FADE_OUT read the same way everywhere.

Today the fade code here sends FADE_OUT and FADE_IN through HUDComponent.DispatchEvent, wrapping the frame count in a BoxedValue<int>. In the burn case it sends 1 frame. Otherwise it sends GameMath.CeilInt of 30 times floatTimer.Seconds. Elsewhere the same FADE_OUT event goes out wrapped in a Pair<int>. The menu's ASValue writes an object as one dictionary entry per public property, so the menu's view of the event depends on which wrapper a caller picked. The Pair and Triple path gives First, Second and so on. What the menu gets from BoxedValue probably needs checking.

I'm switching both call sites here to the new MultiReturn<int>. It exposes a single First property, so the frame count always arrives as First. That matches the other FADE_OUT caller and what the menu reads for Pair. I'll keep the frame math and the burn path as they are. A test should pin down that both fade branches put the frame count under First, including the 1-frame burn fade-out.